The SOS end-of-level chest is barely covered by tests. The existing chest test only checks that the ship card's tier is non-negative, which says nothing about whether the card was actually granted. It also forces that tier to zero in setup. Nothing pins what each rescue rank puts in the chest: coins always, the rank B card from rank B, and the rank A card plus crystals at rank A. The stage-rewards test assumes one volley at half-way makes rewards drop, which no longer holds once waves carry rewards over the second half. The tests should check real grants per rank and tolerate that timing.

In the current chest test, setup marks a mission done and forces the ship tier at index 1 to 0, then builds an SOSReward with fixed ranges. After the chest is touched, it checks coins against the rolled amount, crystals unchanged, and tokens. For the card it only asserts that Data.GetItemTiers for the card is at least zero. That holds for any owned card, and the setup makes it hold anyway, so the check proves almost nothing. The real effect of granting a card is that its count in pref_nb for the ship type goes up, so I read that count before the chest opens and expect it one higher afterwards. With that in place the forced tier in setup has no purpose, and it may hide a case where the grant depends on ownership, so I drop it.

The bonus test does one pass at about 0.55 fill amount, hits every enemy on screen with a huge damage value, and expects bonusMover to hold bullets right away. If rewards come from the waves across the second half of the stage, the enemies on screen at that moment may not carry any. So I move the kill pass inside the Play predicate. On every step it shoots down whatever is present and stops once a reward bullet exists, with the same 1000 limit. Pickup and the coins-plus-crystals check stay as they are. I update the comment to match, so the test no longer claims there is a single bonus wave.

The larger gap is rank behaviour. Calling the whole level flow for each rank would be slow, so I use OpenSos, which the file already has, and then set Score.I.sosScore directly. I call Init on GoodJobManager's goodJobSos and read the active items of popup_packReward by itemConfig.itemType. I expect Coins to be there every time. Ship should be there from rank B on, and Crystals only at rank A. After that, EarnReward must really apply what the popup displays. Crystals should rise by pref_sos_reward_crystals only at A, and the card count should rise by one only when a card is shown.

For the boundaries I use 9, 10, 14 and 15 rescued. The 15 matches the "/15" the chest test already asserts as the maximum score. The thresholds are probably 10 for B and 15 for A. I use SOSManager.RankA in the test itself so at least that bound is not hard-coded. Testing each side of both thresholds catches off-by-one mistakes in the comparisons.

The card index comes from pref_sos_reward_card_index: slot 2 at rank A and slot 1 otherwise. That matches the rule that B adds the rank B card and A adds the rank A card. Whether A grants only the A card or both cards still needs a look. The per-id count check only watches the card the test selects, so it stays correct either way for that card. Below B, with no card expected, I still read slot 1 and assert its count did not change.

One risk is that rolled items share a type with the rank card, for example a random ship card in the C pool. That would make the Ship check fail at rank 9, or raise the count by more than one. I need to confirm how the C pool's items are typed before I trust these assertions. No production code changes here, only the tests.